The local variable names in SetStandPosition are hard to read. `scale` actually holds half the cube's width, height and depth. `xBool`, `yBool` and `zBool` don't say that they mark a negative coordinate. `addPos` is really how far the object sits past the cube's face on each axis. Anyone trying to follow the gravity and stand-direction logic has to work out what each name means first. Please rename these locals so their meaning is obvious, without changing how the stand direction is chosen.

SetStandPosition builds a vector from the cube data's width, height and dipth, each divided by 2.0f. It records whether each local position component is below zero. It takes the absolute position, subtracts the half-extents, and then checks x, then y, then z for a positive result to pick standPos. A positive x on the positive side gives Vector3.left, and on the negative side Vector3.right. The y and z axes follow the same pattern with down/up and back/forward. The logic is fine; the names are not. `scale` suggests a transform scale rather than half-dimensions, the `*Bool` names hide the sign test, and `addPos` reads like something to add rather than an overhang past the face.

I'm renaming purely within this method: `halfSize`, `xNegative`/`yNegative`/`zNegative`, and `overhang`. I'm keeping the structure as it is. I could fold the sign flip into Mathf.Abs or Vector3 helpers, but that would mix a behavioural-looking change into a readability pass. The x-before-y-before-z priority and the strict `> 0` comparisons stay exactly the same. So a position exactly on a face, or past the edges on several axes, resolves the same way as today. The `dipth` field name is also odd, but it belongs to the cube data, so it stays outside this edit.

All the names are locals, so nothing else needs updating. A test should fix standPos for a point past each of the six faces, and for a corner case where x and y both overhang, expecting the x result. It should give the same outcomes before and after the rename.